The HVAC rank-ratio property carries a redundant numeric cast that adds noise and gets flagged as unnecessary during code cleanup. The expression should be simplified without changing any result. The property must still return rank over total, rounded to two places, and null when either value is missing or the total is zero.

Today the getter returns null when HvacRank or HvacTotal has no value, or when HvacTotal.Value is zero. Otherwise it casts both values to double, divides, and rounds to two places. Only the cast on the numerator matters. Once HvacRank.Value is a double, C# promotes the denominator to double for the division, so casting HvacTotal.Value as well changes nothing. I drop that second cast. I keep the first one because removing it would risk integer division if the fields are integral, which they probably are, and then 12 of 40 would become 0 instead of 0.3. The ternary's (double?)null stays, since it fixes the expression's type.

The same kind of redundant-cast cleanup is happening alongside this in the credit-card type helper and the override settings parsing, so this fits one consistent pass. A test should pin down the documented cases: 12 of 40 gives 0.3, a missing rank or total gives null, and a zero total gives null rather than infinity or NaN.